Our gameplay and audio scripts are full of misspelled public names. The audio manager's singleton accessor, the Bezier helper, the sound toggle method, a slider update call and several fields are all misspelled. This makes the code harder to search and read, and it invites new typos from anyone who types the correct spelling. Every name should be spelled correctly, and the game should behave exactly as it does today.

In the character script, the jump path comes from BezierUtils.GetBeizerList, and the jump, drop and thunder-drop sounds all go through AudioMgr.Instacne. Those two spellings live in other classes. Other scripts carry their own slips: oPalyerPosY, udpateSlider, ChangeSoundEnabel, m_isEnabeleMusic, NormlDelay and doPlayNomalBg. I could keep the old names as aliases that forward to the new ones. But that would leave both spellings in use indefinitely, and these are just game scripts with no outside callers that I know of. So I'll rename the declarations and fix every call site in one pass.

Renaming Instacne or GetBeizerList breaks compilation in every caller. That includes this script's jump setup, OnCollisionEnter2D and the thunder branch, plus GameControl, SttingPanel and BgImageControl. The GUI control that declares udpateSlider needs its own rename too. The one real edge case is anything that refers to a name as a string. Invoke("doDropPlayer") is untouched. But doPlayNomalBg is public, so an inspector event or SendMessage might reference it by name, and I still need to check that. A clean compile is the main test. A short play run should confirm that the jump arc, sounds, music toggles and score line all behave as before.